The work-job tests cover cleaning, the shop, building and doors, but not the workstations themselves. Nothing checks that the recycler and the bike earn credits, that a powered TV puts an item on sale at a discount, that the heater turns a fruit into a salad, or the food loop: growing, eating, blending into a battery, keeping in the fridge, spoiling on the floor. Nor the couch, shower and plant. The suite also still carries debug logging and a leftover debug test. The door test relies on finding an already clean door, and should instead show that washing a door wakes its room.

Today the suite takes an `ITestOutputHelper` only to print diagnostics: dirt counts, purchase details, and a `Dbg` fact that lists every `ModuleDoor`. None of that asserts anything. I'll drop the helper and the debug test, and turn the dirt printout in the broom test into an `Assert.True(room.IsDirty)` after a short wait. That way the test fails loudly if `RandomizeDirt` produced nothing, instead of passing vacuously. In `Grab` I'll wait 0.2 seconds rather than one frame before pressing Interact, since a single frame after the trigger message is probably too tight for the grab to register reliably.

To cover the workstations I need a way to get one standing and built in the entrance. The bike test already goes through a box via `Box`, `Grab` and `Aim`. But `Aim` always faces `Vector3.forward` and stands 1.2 units behind the cell, which can put the player outside the room. I'll make it choose a direction whose opposite neighbour of the cell is still an entrance floor cell, stand there facing it, and fall back to forward when none fits. The unused box parameter goes away.

On top of that, a generic `Build<T>` picks a cell that is not occupied, is clean, and matches the prefab's outlet need exactly. Outlet modules land on outlets and others stay off them. For medium modules the cell one step along x must also be empty on the middle tier. Modules needing an outlet are built by the player from the box, which also exercises the outlet path. The rest are instantiated and given `cellsToConstruct` the way the generator places them. That is probably less fragile than aiming previews for medium pieces. Both paths then wait for `isConstructing` to clear.

Several jobs need power, so `PowerEntrance` carries the battery into the entrance core and asserts it is on. `Harvest` waits up to twice `HortaProcessTime` for a fruit, picks it up, and checks the horta started over.

The new facts check the following:
- The recycler adds 10 credits for a trash bag, and the bike adds two `BikeCreditsTick` within three tick periods.
- The TV puts nothing on sale until it is powered, then exactly one item, and the shop button shows the cost rounded after `TVDiscount`, strictly below list price.
- The heater has no salad at 9 seconds, then by 11 seconds the fruit is gone and a salad exists.
- Eating lowers hunger. A stats tick can land during the eat time, so I assert a range rather than an exact value.
- The mixer yields a battery from `MixerFruitsNeeded` fruits.
- A fridged fruit survives while the floor fruit becomes trash within its shelf life.
- The couch raises `bonusMaxFatigue` and lowers fatigue.
- The shower brings dirt to zero.
- Standing by the plant spawns the rest regen effect.

The door test currently picks a non-dirty door with two connected rooms. Whether such a door exists depends on generation. I'll instead pick any door between two rooms that both have a core, wash its eggs and goo through `CleanRPC`, and assert the room is no longer inactive. So the reactivation is pinned to cleaning rather than to opening. The player then faces the door from the entrance side, using the sign of the room centre in the door's local x, before holding Interact. After opening, only the fog lifting is awaited. Then the door should close by itself and the fog return. These tests set stats with `UpdateHunger`, `UpdateFatigue` and `UpdateDirt`, whose other callers are changing alongside, so I'll check the one-argument calls still behave as plain setters.